Saving data after using the TFM views fails. If the TFM end view is shown during setup and the user then moves to other views once acquisition is running, saving the recorded scan throws while the application enters analysis. The save needs to complete: the data file should be written and the application should end up in analysis. It should not matter which TFM views were shown, or in which state. This matters because any session that picks TFM in setup and then browses the views can currently lose the save. A regression test should cover this sequence.

In the scan layout, BindToConfiguration subscribes OnStateChanged to the state machine's StateChanged only when the current state is not State.Acquisition. UnbindConfiguration tests the same condition before it unsubscribes. The comments around both spots say the two checks must stay in step, but they only match if the state is State.Acquisition at both bind time and unbind time, or at neither. When a view is bound in setup, the handler is attached. If it is then unbound during acquisition, the check skips the detach. The released view keeps a live handler on the state machine, and when the state later moves to analysis, that handler runs on a scan that has already torn down its cursors and zoom links, and it throws.

The opposite order is also wrong, just less visibly. A view bound during acquisition never gets the handler at all, so it would miss the change to analysis. Removing a delegate that was never attached is a no-op, so an unbind in setup after a bind in acquisition does no harm.

One option is to record at bind time whether the handler was attached and use that flag in UnbindConfiguration. That keeps the state condition, but it would still leave views bound during acquisition deaf to the analysis change. The simpler fix is to attach on every bind and detach on every unbind, with no condition. Each bind is paired with an unbind, so the handler is never attached twice. Because the handler acts only on entering analysis, running it during acquisition transitions costs nothing. I will reword both comments so they describe this symmetric contract.

For the test, I will extend the existing TFM views test, which already shows TFMEnd in setup and moves on to other views, and rename it to match. After showing TFMEnd again, it sets up the raw cycle file from the device's context groups and writes positions 0 through 5. It then saves through FileController.SaveData to a data location under the environment folder. It should assert that the .odat file exists and that the state machine is in State.Analysis. Without the fix, the handler left behind by the earlier binding throws during that transition.